The wall lining view breaks once its wall leaves the room, and it also misbehaves on unrelated objects. When a wall is dropped from the room, its shapes are cleared, but the view still treats it as the current wall. After that, room-object events keep being drawn against a wall that is no longer there. Objects that are not near the shown wall get polygons anyway. Invalidating or removing an object that was never drawn in this view throws. I want the view to show only the objects near its current wall, to stop showing a dropped wall, and to quietly ignore events for objects it never drew.

Today, `RoomInvalidated` clears the shapes when `room.Contains(_wall)` is false, but it leaves `_wall` pointing at the dropped wall. The comment even says `_wall` "is kept as it was". So `_wall` stays non-null after this branch, and later handlers such as `RoomObjectAdded` and `BoxItemInvalidated` still use it, for example to compute `_wall.GetWallFrontFaceCoordinateSpace(_room)`.

`RoomObjectAdded` draws a polygon for every object the room reports, with no check that the object is near this wall. `BoxItemInvalidated` and `ItemRemoved` index `_polygons` directly. An object that was never added therefore raises KeyNotFoundException. Once objects elsewhere in the room are no longer drawn, they still reach these handlers, so that becomes a real crash path.

My fix has three parts. First, in the else branch of `RoomInvalidated`, I set `_wall` to null so the view knows it no longer shows a wall. Second, `RoomObjectAdded` returns early when `_wall` is null or when the object is not in `_room.Indicators.GetProximityObjectsOfType<RoomObject>(_wall)`. I'm assuming that is the same proximity set used to pick objects when shapes are built; `UpdateShapes` still needs a look to confirm this. Using it keeps "near this wall" consistent in one place instead of inventing a second rule. The `Contains` call on that sequence needs System.Linq. Third, `BoxItemInvalidated` and `ItemRemoved` switch to `TryGetValue` and return when the key is missing. `BoxItemInvalidated` also returns when `_wall` is null, because it dereferences `_wall`.

`ItemRemoved` does not touch `_wall`, so it needs no null check. After `ClearShapes` the dictionary is probably empty anyway; I should verify that `ClearShapes` empties `_polygons`. The cast to `IPickableItem` in `BoxItemInvalidated` stays as it is, so a box item that is not pickable still throws. That is outside this task, and I'll keep the comment honest about it. The class doc comment on `_polygons` must change from "throw" to "ignore". A second `Dictionary.Add` for the same object still throws, so the add-at-most-once note stays. Other places that dereference `_wall`, such as `WallRemoved` or `UpdateShapes`, need checking for null handling.

Tests should pin down the following. After a wall is removed from the room, adding a room object creates no polygon and does not throw. An object added away from the wall gets no polygon. Invalidating or removing such an object is a no-op rather than a KeyNotFoundException. An object near the wall still gets a polygon that updates when it is invalidated and goes away when it is removed.